The member-card UI tests each rebuild the same steps by hand. They open the main window, go to the 会员卡 menu, enter member M001 in the member-number prompt, click a menu item, and then pick up the newly opened form. Pressing a dialog's 确定 button is also spelled out as an inline lambda every time. Because of this duplication the tests are long and easy to get wrong when a menu changes. They should share one way of opening a screen for a member and of pressing a dialog button.

Today the 转卡 test's Open builds a new MainForm and casts MainMenuStrip.Items[2] to a ToolStripMenuItem. It queues a Dialogs.Answer that types "M001" into textBox编号 and invokes button确定_Click, clicks the item whose text is "转卡", and returns the last entry of Application.OpenForms. The 套餐升级, 退卡 and 会员卡变更 tests do the same thing with a different menu text. Two of them also carry their own copy of a Manager helper that fills in 1001/123456. The lambdas that only invoke a handler, such as the ones answering the payment dialog and the employee dialog, appear again and again.

I'll add a Dialogs.Press(handler) that returns an Action<Form> invoking the named handler with the form and EventArgs.Empty. Next to it goes a Screens class holding the generic Open<T>(menu, text) and a member variant that queues the M001 answer first, since every member-card screen asks for the number before it opens. The return type is generic, so each call site keeps its strongly typed form. Screens also needs System.Linq for the menu lookup. The 退卡 tests' Manager and checkout helpers probably move to shared helpers as well. These tests should still pass unchanged, which shows the helpers drive the same dialogs in the same order. That includes answers being queued before the menu click.